The requester tests no longer match the shared API fixture. The fixture now carries catalog item 1030, an asset used by the new 2D-guideline mapping tests. Its turnover periods also appear to be real dates (January 2025) rather than placeholder numbers. As a result, the V5 search test and the turnover-periods test fail even though the services behave correctly. Their expectations should describe the current fixture data so the suite is green again.

The V5 search test filters on non-archived items of types product, tester, furniture and accessory, with perPage 3. It expects exactly 1001, 1002, 1003, 1004, 1007, 1008 and 1009 after ordering by id. Item 1030 was added to the fixture for Guideline2dJobTests, and it falls inside that filter, so the search now returns it too. I could hide it from the search by filtering it out in the test or changing its type in the fixture. That would only mask behaviour that is correct, so I add "1030" to the expected list instead. Ids are ordered as strings, so it sorts after "1009". With perPage 3, the eight ids span three pages, which also exercises paging past a partial last page.

The turnover test expects the first period's values to be 1000, 2000, 3000. The fixture seems to describe periods now as Unix-second bounds. The first period has two values, 1735689600 and 1738368000, which I read as the start of January and the start of February 2025. I'll note that in a comment. The assertion depends on the dictionary's insertion order, and that order is unchanged.